In the handler that sets up a unit combo box for each impact-category row, the two local variables holding the unit ids are called `k` and `num`. These names make the logic hard to follow. Please give them names that say what they hold, with no change in behaviour.

The handler takes the row's `metodo` and `impacto` and asks `GCFactores.GetIdUnidad` for the category's unit id, stored in `k`. If that equals `GCUnidades.UNIDADNULA`, it collapses the combo box and returns. Otherwise it calls `GetIdUnidadSI(k)`, stores the SI unit id in `num`, switches on it to possibly fix `Fija1`, and finally calls `combobox.Cargar(k)`. The comments already explain the intent, but a reader has to trace each call to learn that `k` is the category's unit and `num` is its SI counterpart. It is easy to mix them up, for example by passing the SI id to `Cargar`.

I'll rename `k` to `idUnidad` and `num` to `idUnidadSI`, matching the `GetIdUnidad` / `GetIdUnidadSI` calls that produce them. Both are locals, so nothing outside the method is affected, and every use must be updated together: the null check, the argument to `GetIdUnidadSI`, the switch, and `Cargar`. The key point to keep right is that `Cargar` still receives the original unit id, not the SI one. Types stay `short`, and the case bodies are untouched. No test logic changes. The existing behaviour (collapsed for a null unit, loaded with the category unit otherwise) just has to hold.